Stopping a sound by name doesn't stop a sound that was started with PlayCue. When ResetGame tries to stop the title splash, the splash keeps playing. Calling Audio.Stop with a cue name should silence the cue that PlayCue actually started under that name.

Right now Audio.Stop fetches a brand-new cue from the sound bank with GetCue and stops that, which does nothing to the instance already playing. PlayCue goes through sound.PlayCue, a fire-and-forget call that keeps no handle. So nothing connects the name to the live cue, and Stop can't reach it. The Clear doc comment even admits this. I'll have PlayCue get the cue itself, remember it in a dictionary keyed by name, and then play it. Stop then looks up that entry and stops it. I'll keep assigning to the static `cue` field so Clear still acts on whatever Stop last touched, and I'll reword the comment to match. Stopping a name that was never played stops nothing and sets `cue` to null, instead of creating a new cue. If the same name is played twice, only the latest instance is kept.

The test plays "titlesplash" through PlayCue. It pulls the engine's private ActiveCues list by reflection to grab the real instance, calls Audio.Stop("titlesplash"), and asserts that the instance IsStopped. That checks the live cue itself, not some fresh copy.